The desktop currently shows icons for every enabled application in T_Applications flagged to show on the desk. That includes apps users installed as their own website instances, which are already represented as sites. Only system applications should appear as desktop app icons, to avoid clutter and duplicates.

ReplayThisDesk clears pDesk and then builds the app icons from a query on T_Applications. The query only requires [State] = 1 and [is_show_on_desk] = 1, ordered by [Order]. After that it lays out website icons from t_sites and t_usesites. Any installed application row that a user created as a website instance passes that filter too, so it shows up as an app icon. It probably also shows up again through the site tables. The table already has an [is_system] column that separates built-in apps from these user instances. So the smallest fix is to add [is_system] = 1 to the WHERE clause rather than filter rows in the foreach loop. I'll also update the summary comment so it says other installed apps are website instances.

One edge case: a system app whose [is_system] is null or not 1 would disappear, so the seed data for built-in apps still needs a look. A test should check that a row with [is_system] = 0, [State] = 1 and [is_show_on_desk] = 1 gets no app icon. It should also check that a system app with the same flags still appears, in [Order].